Three things on this protection settings form behave wrongly.

First, the protection-logic status label always shows the box's "off" caption, whatever the operator actually selected. It should show the text the box currently displays.

Second, the stage mode word only selects a mode when its low bits are clear. A word such as 0x0101 falls into the default branch and loses its threshold handling. Only the upper mode bits should decide the mode.

Third, input validation reads the focused control's tooltip instead of what the user typed. It should validate the entered text.

Today, when the operator confirms the "change protection logic" prompt, the handler copies the sender OnOffBox's TextOff into labelLO and turns the label red. The label therefore always reads the "off" caption, even when the box is in its other state. The box's Text property holds what it currently displays, and that is what the label should mirror. I will keep the red colouring and the default-No prompt as they are.

In the stage reset routine, argument is the mode box value unboxed as UInt16 and widened to int. The switch compares the whole word against 0, 0x0100, 0x0200 and 0x0300, so any bit in the low byte pushes the word into the default branch. The low bits probably carry other flags packed into the same word. Those flags should not change which threshold fields are kept.

I could switch on argument >> 8, or mask with 0xFF00. That would mean rewriting the case labels, or it would also swallow bits 6 and 7. Masking only bits 0–5 with argument & ~0x003F keeps the existing case labels. Bit 15, or bits 6–7, still fall into default, as they do now. argument_ind and argument_2 use their own switches, and I will leave them alone. The comments near the declaration and above the switch have to say that bits 0–5 are masked off, not that the whole word is compared.

checkInput currently parses toolTip.GetToolTip(ActiveControl). That is whatever hint text was attached to the control, not what the user entered, so validation is checking the wrong string. I will parse ActiveControl.Text instead. The rest of the method stays the same: culture-dependent Double.Parse, inclusive bounds, and min_ on failure or out of range. One edge case is ActiveControl being null. Today that probably makes GetToolTip return an empty string, which throws on parse and returns min_. With the new code, the null dereference throws inside the same try, so it still returns min_. Another is a control whose Text is a caption rather than a number. That also parses-fails to min_, which is acceptable but worth checking against the controls that call checkInput. The file header and the method summary mention tooltip text, and both need rewording.

Tests should cover four things. The label should show the box's current Text after confirmation. Mode words 0x0101 and 0x023F should select modes 0x0100 and 0x0200. A word with bit 6 or bit 15 set should still hit default. Finally, checkInput should accept "10" and reject "10.01" when the bounds are 0..10 and the value is typed into the control, using the culture's decimal separator.